An older drawing whose settings come from its own stored values, and not from INI lines, cannot be loaded. Settings built on an empty configuration throw when Length, Get or Set is used. Merging a drawing's settings into the defaults throws whenever the drawing has a section the defaults lack. A drawing's sections should replace the defaults of the same name, and new sections should simply be added, so older drawings name their legends correctly.

Right now INI creates its _sections list only in Add. Length, Get and Set therefore throw on an INI that never had a section added, and Set's new-section path writes into that list directly. Update(INI_Section) assigns at whatever index FindIndex returns, which is -1 when no section matches by name, so that assignment throws. Update(INI) loops over the other INI's sections, so one unknown section makes the whole merge fail. Settings has an empty constructor that leaves _cfg unset, and when the reader's settings are merged into it, any drawing section missing from the defaults breaks the load. I will initialise _sections at its declaration and keep the null check in Add as harmless. Update(INI_Section) will add the section when the index is negative and replace it otherwise. I prefer this to checking names beforehand in every caller, because Update(INI) and the Settings merge both go through it.

Settings() also needs to create an empty INI. The SectionsCount comment then refers only to a null configuration being passed in. The block-names list gets initialised the same way. Sections compare equal by Name, so GetHashCode should hash Name and stay consistent with Equals. A test should record old-style P_Ustawienia values on the dictionary, insert legends and check that erasing one renumbers the rest. That confirms the sections are added instead of throwing.